The local names across the pivot chart control are hard to read: cryptic abbreviations and inconsistent casing make the code harder to follow and maintain. Each should be renamed to say clearly what it holds. Behaviour must stay exactly the same.

In this file, the data-area branch of the header tooltip builds a summary-type label into a local called summaryTypestring. Its neighbours are summaryDisplayTypeString and decimalsstring, so the casing is inconsistent. The same kind of naming problem turns up across the project. There is a boolean flag that really means "move the legend backwards". There is an int field rom that stores a ResolveOverlappingMode. Elsewhere there are as_Values, mu, dim, and a splitButton parameter that is typed as ToolStripDropDownButton. My aim is readable names, not any change in logic.

I am renaming summaryTypestring to summaryTypeString, and I update its one use in the string.Format call in the same step. decimalsstring is only assigned here, so I leave it alone and do not widen the change. The tooltip text must stay the same: field name, summary type, display type and the decimals count. Renaming is enough, and the existing tests or a build cover it. Each use has to change along with its declaration, or the code will not compile.